In the data grids, on Mono, choosing a value from a combo box column should save it the same way whether the row is old or was just added. For example, picking "IMMEDIATE" as a summary's anomaly should be stored. It should also survive a later save, such as deleting another row. Separately, if a user steps into the blank new row and leaves without typing anything, no empty record should be left behind, as on .NET.

Today the grid setup works around Mono by calling AddNew on the CurrencyManager as soon as the user enters the new row. Nothing undoes that, so a row the user only passes through stays in the list as an empty item. The Picked handler writes combo.SelectedValue into CurrentCell.Value and then calls CancelEdit. That skips the grid's normal commit. On a row whose item was only just added, the picked value probably does not reach the bound item reliably. The existing test only picks on an existing row, so it never exercises this case.

I will stop writing the cell by hand. Instead I set the editing combo's DisplayMember to its ValueMember, so the text the grid parses is the value itself, and then call EndEdit, as if the cell were left. For the empty item, I remember the manager and the object AddNew created. On RowLeave I defer a check with BeginInvoke, because the current row has not changed yet when the event fires. If that item's row is still current, I do nothing. If all its cells are empty, I remove it from the list. Either way I clear the remembered item. I need to guard on IsHandleCreated before calling BeginInvoke.

The summary test should pick the anomaly on the freshly typed row, delete the other row, and check that the remaining record keeps both ReportNo 4 and AnomalyId 4. The hotspot report test should first enter and leave a blank row, wait briefly, and then type "H9", so that a stray empty item would break the save.